The tabbed page that holds the Leave and Onduty lists is hard to read. Its employee-details field is called `e`, which is easy to mix up with the `e` argument of event handlers, and the two tab pages are just `p` and `s`. Anyone reading the code has to work out which tab is which before changing which one opens first. The names should be clear and match the rest of the app. How the page behaves must not change: the same tabs, titles, icons and starting tab, and the same constructors for callers.

Right now `Leave_OnDutyTab` has two constructors. Each builds two `NavigationPage` instances, one wrapping `LeaveApplicationListPage` with the title "Leave" and one wrapping `OndutyListPage` with the title "Onduty". Each gets its icon, "Tableave.png" or "TabOD.png", and both are added to `Children`. The long constructor also sets `CurrentPage` from `frm`: the leave tab when `frm` is "landing" or "leave", and the onduty tab when it is "OD". The class also has a field of type `ZaldaTia.Model.EmployeeBasicDetails` named `e`, next to `pm`, `ba` and `objCom`.

Nothing here is broken. The problem is readability. `p` and `s` say nothing about which tab they hold, so the `frm` branch that picks the starting tab only makes sense after looking back up to find which constructor call went into which variable. The field name `e` is the usual name for the `EventArgs` argument in Xamarin event handlers. In any handler in this class, that argument would hide the field, and a reader could easily take one for the other. I'm renaming the field to `objebd`, the same name I'm giving the matching field in `LandingViewModel`, so both classes use one name for the employee-details helper. The tab variables become `leaveTab` and `ondutyTab`, in both constructors.

I'm keeping this to names only. I could also merge the two constructors, which repeat the same three steps of building, setting icons and adding children, into a shared helper. That would change structure as well as names and make the change harder to check. Keeping it rename-only means the result can be compared line for line with the current code and is plainly the same behaviour. The same goes for the `frm` comparisons: I'm leaving the conditions exactly as they are.

What I need to watch: the field rename only compiles cleanly if every use of `e` in the class is updated. Inside any event handler, though, `e` probably means the handler's argument, not the field, and those must stay as they are. I'll search the whole class and change only the places that really use the `EmployeeBasicDetails` instance. The locals `p` and `s` only exist inside each constructor, so their renames stay local. The order of `Children.Add` calls stays the same, with leave first and onduty second, so the tab order doesn't change.

Beyond this file, both constructor signatures stay the same, so callers such as `LandingViewModel` don't need to change because of this. In that view model I'm also dropping the `(byte[])` cast on the `null` argument to the two-argument constructor. The only other constructor takes seventeen arguments, so the call is not ambiguous and still resolves to the same overload. I'll build to confirm that. The same tidy-up of unclear local names runs through a few other files, such as `messagepage` becoming `mainPage` and `listLeaves` becoming `leaveQuota`.

A test for this page should check that behaviour is unchanged. Each constructor should produce exactly two children, titled "Leave" and "Onduty" in that order, with their icons. With the long constructor, `frm` set to "landing" or "leave" should make the leave tab current, and "OD" should make the onduty tab current. For the two-argument constructor, a check that the children are still the same two tabs is enough. A successful compile is the main proof that no stray reference to the old field name is left.